The tutorial test checks the first tutorial text on start, then plays a whole run of taps before checking anything again. Nothing confirms that the first tap moves the tutorial to its next step and swaps the text shown. A break in that first transition could go unnoticed.

Right now the test starts the tutorial and runs two frames. It asserts that tutorialTexts[0] is enabled and playFabManager is not. Then it taps the cards on stacks 22, 24, 25, 15, 23, 14, 13 and 7 in one loop, taps stack 28, and only then checks state: curTutorialStep of 3, the count on stack 28, and the notation of the top card on stack 29. Everything between the starting text and step 3 goes unchecked, so a regression in the first step would only show up as a confusing mismatch later.

I'll pull the tap on stack 22 out of the loop and assert right after it. The assertion checks three things: curTutorialStep is 1, tutorialTexts[1] is enabled, and tutorialTexts[0] is disabled. The loop keeps the remaining stacks in the same order, so the overall sequence and the final assertion stay the same. The middle checks would probably fit in the same way, but this one covers the first transition, which is what's missing.